ScenarioLogic keeps its own copy of whether swipes are accepted, next to the OnAcceptingSwipes event. That gives two sources of truth for the same state. The event should be the single way the swipe-acceptance state is communicated, with no stored flag left on ScenarioLogic to drift.

Right now SetAcceptingSwipes writes the value into mAcceptingSwipes, exposes it read-only through pAcceptingSwipes, and then raises the static OnAcceptingSwipes event if anyone is subscribed. StartCountdown calls SetAcceptingSwipes(false), so the event already carries every change. The field duplicates what listeners get from the event. Anyone polling pAcceptingSwipes goes through a second path that has to stay in agreement with the broadcast. I'd rather remove the field and the property than keep them synchronised, because subscribers probably hold their own state already.

The event, its null check and the StartCountdown call stay as they are. What I still need to check is every reader of pAcceptingSwipes elsewhere in the project, since those callers will stop compiling. Each one has to switch to subscribing to OnAcceptingSwipes and caching the value it receives. A caller that reads state before any event has fired needs a sensible default, probably not accepting. A test should check that StartCountdown raises OnAcceptingSwipes with false, and that SetAcceptingSwipes passes its argument through unchanged.